The march queue test covers two things in one run. After a march returns and the BattleQueueView is showing, it goes on to Go to the map. So the return path never ends by checking that the lord is back home, and the Go to the map path is only tested on a queue that has just held a march. I want each path checked on its own. That includes a brand-new lord whose queue holds no march and who can still use Go to the map to open the world map at his castle.

Right now the returning-march test waits for the "Return(X:302 Y:398)" row to appear and then vanish. It asserts that BattleQueueView is shown, then clicks Btn_GoToMap and checks that the game state is Map and that the map position matches the player's castle. Because of this, the march test never comes back to a home state on its own, and the map check depends on a queue that just had a march in it. I'll end the march test by closing screens with WayHome.CloseScreens and asserting GameSession.AtHome. Its finally block still logs back in as GameSession.Account, so the lord switch doesn't leak into other tests.

The map behaviour moves to a separate fact for an empty queue. It logs in as "marcher00001", presumably a fresh lord with no marches, though I should confirm that account really has an empty queue. It opens the queue through Lbl_Queue, waits for Btn_GoToMap to appear, clicks it, and asserts the Map state and that mapPosX equals the player's posX. I keep the existing remaining assertions unchanged. This test also needs its own try/finally that logs back in as GameSession.Account.